The network login test leaves the server's role-creation request unhandled after account creation and after login. That stray message can reach whatever starts next and disturb later tests. The test should take the request at each step and check that it arrives.

Today the test registers processors for connect, for the create-account result and for the login result. The role request the server sends after those results has no processor, and the comment says it is simply passed over. Passing over it here does not mean it is gone, though. It probably stays queued or in flight and then reaches a later start. There it can land where some other test expects a different message first.

I'll add MSG_S2C_RequireCreateRole to the observer with got.Add. After the create-account result and again after the login result, I'll pump for a GameMsg_S2C_RequireCreateRole and assert it is not null. I could drain leftovers in the finally block instead. Asserting at each step is better because it also pins down that the server sends the request both times, and in the expected order. The comment needs rewording to say the request is now taken on purpose. A related ordering gap is in the meeting test: the role sends the lobby-enter request but does not wait for MSG_S2C_EnterConstellationLobbySuc before the player acts. I'll make it wait there too.